The EWS connector code is hard to read because several names mislead or say too little, and some values are stored in a temporary only to be returned or checked on the next line. A variable bound from a WebException is called socketException. The calendar view helper is named ExtractCView even though it builds a view. A batch of service responses is called respTask. Maintainers want these names to match what they hold and the pointless temporaries removed, so the exception handling and the view building can be read at a glance. Behaviour must not change.

Right now the connector's modify path stores the result of appointment.TryModify(calendarEvent) in isModify and then returns early when it is false. FindAppointmentsRequestList calls ExtractCView, keeps the result in cView, then keeps the service result in appointments only to return it. ExtractCView builds a PropertySet with IdOnly plus Start and End. It then assigns the view to folderViewEvents or view and returns that variable. In the exception switch, the NameResolutionFailure case names its pattern variable socketException, though the pattern matches a WebException. The sibling cases already call theirs webException. In LoadPropertiesForItems the retry callback's parameter is respTask, though it holds a collection of responses that the code checks through OverallResult and enumerates with First, not a task.

None of this is a bug. The need is readability. A reader sees socketException and wonders whether a SocketException is involved. A reader sees "Extract" and expects something taken apart rather than built. I am renaming the pattern variable to webException, which matches the neighbouring cases. Each case label is its own scope, so reusing the name does not clash. I am renaming ExtractCView to BuildCalendarView and cView to calendarView, and the callback parameter to responses. The throwaway locals go away in favour of direct returns and an inline condition. I keep the take.HasValue branch as it is rather than collapsing it into one expression. The two CalendarView constructors differ, and a conditional expression would hide that for no gain. The same kind of tidy-up is going on in the extension classes: DefaultRemindMinute becomes DefaultReminder, the attendee collections get plural names, and a redundant address local goes away. I keep the style consistent across these files.

There are edge cases to check. Inlining TryModify has to keep it called exactly once, before the try block, because it mutates the appointment. The early return when it yields false stays. The callback body keeps its exact logic: return on ServiceResult.Success, otherwise take the first response whose ErrorCode is not NoError and throw CalendarCommunicationException with the same message. BuildCalendarView is private static, so nothing outside the class should need updating. Still, I will search for other references to ExtractCView to be sure.

Tests should pin down behaviour that has to survive. A NameResolutionFailure inner exception still surfaces as UnauthorizedAccessException carrying the WebException as its inner exception. ReceiveFailure still maps to CalendarServerForbiddenException. A find with and without take produces a view with the right bounds, maximum item count, and property set. A failed batch load throws CalendarCommunicationException.